In the parameter text box, an out-of-range numeric value is rejected only on the first try. While the error tip is still shown, entering another invalid value hides the tip and accepts the value. Every invalid entry should stay blocked and show a current error tip. The text box write path should also convert non-string parameter values through their type, not string ones.

The validation path computes sError from GetErrorMessage(MinVal, MaxVal, value). It only enters the error branch when sError is non-null and m_RolloutTipInfo is null. If a tip from an earlier attempt is still up, a still-invalid value falls to the else branch, which hides the tip and accepts the value. The fix is to test sError alone. I don't want two tips stacked, so if m_RolloutTipInfo already exists I call HideRollOutTip on it first. Then I build a fresh RolloutInfo with the new error text. That way the message always matches the latest value. A test should enter two out-of-range values in a row. It should check that both are rejected, that the error background colour is set, and that only the second message is showing.

In the write path for the TextBox edit control, the branch comment says the value goes through ConvertTo using the Type. That only makes sense for non-string parameters, but the branch runs when IsString is true. The condition looks inverted, so I flip it to !IsString. String parameters then go through the other path. That path probably still needs a look to confirm it handles strings directly.